The Thrift C# bindings under the PRIDEREN namespaces are stale. The IDL now defines more list fields earlier in the schema, so freshly generated output differs from the checked-in files. The generated classes, including this struct with its Messages list of Message, should be brought back in line with current generator output so future diffs stay clean.

Today this struct's Read method builds Messages by reading a list header and looping over its Count, creating a Message for each element and calling Read on it. Write emits a Struct-typed list header followed by each element's Write. The local helpers carry the suffix 219. The Thrift compiler numbers these temporaries with one counter across the whole generated run. Because new list fields exist earlier in the schema, every later struct's counter shifts. Here it moves to 225, and sibling files shift by different amounts. Messages, Players, AddedRewards, Teams, Guilds and the activity-log lists all show this.

I regenerate rather than hand-edit. Renaming locals by hand in just this file would leave the set out of step with the compiler and bring the churn straight back on the next run. Logic, wire types and field IDs stay the same, so serialization does not change. A round-trip test of Messages through Write and Read, including an empty list, should pass as before. The other generated files, including ones not yet checked, need the same regeneration.